In GetReferencedDeviceElementValues, the local collection is named elementNames, but it does not hold names. It collects the values referenced by a property: a constant's Value, the values from calculation operands, and the values from a lookup's input, case bounds, outputs and default. The misleading name makes the method harder to read and review. Its name should say what it actually holds. Behavior must stay exactly the same. This is part of a wider naming cleanup across the framework.

GetReferencedDeviceElementValues builds a HashSet<object>. For a Constant property it adds Value. For a Calculation it recurses into each of Expression.Operands. In the lookup branch it recurses into Input, each case's Min, Max and Output when they are not null, and Default. It returns the non-null entries as an array. Everything the set gathers is a value, yet the local is called elementNames. A reader could think the method returns device element names and confuse it with a name-collecting routine. The method name itself already says values, so the local name is the odd one out.

I'll rename the local to referencedValues so it matches the method name and what the set holds. I'm leaving the method signature, the HashSet<object> type, the switch structure and the WhereNotNull().ToArray() at the end as they are. Callers see no difference, and I don't want a readability fix to carry behavior changes with it. The same pass gives clearer names to other terse locals elsewhere in the framework: v and x in the mapping comparison, s in the wave settings setup, obj in the event log deserialization, and r in ResolveOperand. All of these are local-only renames.

No edge case changes. Null checks, deduplication through the set, and null filtering stay identical. Because this is a pure rename, I don't need a new test. I'll rely on the existing tests for this method, if there are any, and check that they still pass. If none exist, a small test could fix the current output: a constant returns its value, and a lookup with null Min or Max entries skips them.